In the socket manager that drives poker gameplay, the boolean that tracks whether a login or join is currently in progress is misspelled as `isLogginIn`. The typo makes the field harder to search for and read, and it invites mistakes when someone later adds code that guards against duplicate logins. I want the field to have a correctly spelled name, with every read and write in the class using it. Login, join-timeout and reconnect behaviour must not change in any way. This is purely a readability and maintenance cleanup.

The class keeps a private field `isLogginIn` next to `isGameJoined` and `isRestartAndSeat`. It acts as a re-entrancy guard around logging in and joining. `LoginToServer` returns early when it is set, then sets it before building the guest login request. `LoginCallback` clears it. The join path checks it, returns if set, and sets it otherwise. `CheckSocketConnection` only proceeds when the socket is connected and the flag is clear. The join-timeout coroutine waits 6 seconds and clears the flag if `isGameJoined` is still false. The failure-to-join handler clears it too. Two places that start `JoinGameTimeOut` set it, and the tournament data handler sets it after resetting `counterTimeOut`.

The only problem is the spelling. Nothing is wrong with the logic, so I rename the field to `isLoggingIn` and keep every use exactly as it is. That means the same conditions, the same true/false assignments, and the same order relative to `StartCoroutine`, `CancelInvoke` and the early returns. I am deliberately not restructuring the guard at the same time, for example by merging it with `isGameJoined` or turning it into a state enum. Folding a behaviour change into a rename would make it hard to tell whether any later login regression came from the logic or from the name.

The field is private, so references outside this class should not compile against it anyway. I still want to search the project for the old spelling to be sure. Some things would not be caught by the compiler: `SendMessage` or `Invoke` strings, reflection, or a serialized name. A private non-serialized bool is not stored in scenes or prefabs, so Unity serialization should not be affected, but that search confirms it. The `CancelInvoke("CheckSocketConnection")` string names a method, not this field, so it stays untouched. I need to catch every occurrence: the declaration, the tournament handler, `CheckSocketConnection`, the join guard, the timeout coroutine, the join-failure handler, the two join starters, `LoginToServer` and `LoginCallback`. If I miss one, the build fails, which is the helpful outcome; the bad case would only arise if a different similarly named field existed and one site bound to it.

One edge case is that some of these sites mix tab and space indentation, such as `LoginCallback` and the field block. I leave the whitespace alone so the change stays a pure rename.

For verification, compilation is the main check. Beyond that, a quick play-mode pass should confirm that the guard still behaves the same: a second `LoginToServer` call while one is pending is ignored. After a join failure, or after the 6-second timeout without a join, the flag is clear again so a retry can proceed. `CheckSocketConnection` still does not fire its follow-up while a login is in flight.